A customer's yearly revenue figures double-count orders that fall exactly on a year boundary. An invoiced order dated on the start-of-year date counts in both the current year (ChiffreAffaireA) and the previous year (ChiffreAffaireA1). An order dated exactly one year earlier counts in both A1 and A2. The year totals should each cover a separate period, so every invoiced order counts in exactly one year. Otherwise the year-over-year comparisons are inflated.

Today ChiffreAffaireA1 filters invoiced orders with DateCommande >= DateDebutAnnee.AddYears(-1) and DateCommande <= DateDebutAnnee. ChiffreAffaireA2 does the same one year further back. Because both bounds are inclusive, the boundary dates fall into two adjacent periods. An invoiced order dated exactly on DateDebutAnnee is summed in A1 as well as in ChiffreAffaireA. An order exactly a year earlier lands in both A1 and A2. The existing comments even describe this overlap. The fix I want is the usual half-open interval. I keep the lower bound inclusive and make the upper bound strict, so A1 becomes [start−1y, start) and A2 becomes [start−2y, start−1y). ChiffreAffaireA presumably starts at DateDebutAnnee inclusive, so a boundary order now belongs to the newer year only. I could instead move the lower bound of the newer period forward by a tick or a second. That would leave a gap for timestamps with fractional seconds, so strict-less-than on the end is cleaner.

The comments on both getters need rewriting so they no longer describe the double count. The existing client revenue test asserts the overlapping totals. With the boundary orders attributed to one year each, A1 drops from 231 to 230 and A2 from 4030 to 4000, while A stays at 1001. The test comment should say that each order counts in a single year. The test should pin down that boundary orders appear in only one total, and that non-invoiced orders are still excluded.